The HTML page text output loads the wrong report page. The page index the controller receives is already 0-based, but when building the report view for Blurb, Text or Html output it gets lowered by one again. Asking for page 2 shows page 1, and pages 0 and 1 both show page 0. Separately, in the mobile text output, a stored UsePaging setting of false still turns paging on. The requested page should be the one that loads, and the stored paging choice should be honoured, so readers see the content they asked for, laid out the way it was configured.

In the text output path, each of the three outputMode branches ("Blurb", "Text" and the default Html) calls viewService.BuildReportViewInfo with Math.Max(0, textModel.pageIndex - 1). The comment already states that pageIndex is 0-based, so subtracting one shifts every page back by one. The clamp at zero hides this on the first page but makes index 1 collapse onto page 0. The fix is to pass textModel.pageIndex through unchanged in all three branches. I considered dropping the subtraction in one shared place, but the three calls are separate and differ only in ReportTextOutputType, so I'll change each call and keep them consistent. I'll also rewrite the comment, which currently describes the off-by-one behaviour.

In the mobile branch, the guard only checks whether ReportViewerPart.UsePaging.HasValue, then hardcodes UsePaging = true, so a stored false still turns paging on. I'll set UsePaging from UsePaging.Value and keep RowsPerPage at 50. When UsePaging has no value, viewConfig stays null as before. It still needs a look at what BuildReportViewInfo does with a config whose UsePaging is false but whose RowsPerPage is set. Probably it ignores the rows count, but I should confirm that.

Edge cases: a negative pageIndex used to be clamped to 0 and now reaches the service unchanged, so I should check how the service handles it or whether callers can send one. Tests should cover three things. First, for each output mode, pageIndex 0, 1 and 2 should reach BuildReportViewInfo unchanged. Second, a mobile part with UsePaging false should produce a config with paging off. Third, UsePaging true should give paging on with 50 rows.